Several lobby problems need fixing. Cancelling the password prompt of a locked match leaves that match's password in my own new match. The Prison random pick never chooses its third mode. The entered username never shows up as the match host. Match passwords are listed in the lobby exactly as typed, and should be published only in hashed form, with joining still working.

Right now a single `password` field serves two purposes. When a locked room is joined, `roomPassword` is copied into it, and `TryPassword` compares that field with `typedPassword`. The same field probably also feeds match creation, so cancelling the prompt leaves the other room's password behind. I'll keep the join check in its own `joinPassword`. Because the room's "password" property will now hold `AS_Methods.Hash` of the creator's text, both the join check and `TryPassword` must compare against the hash of `typedPassword`. That only works if `typedPassword` is never null, so it starts as `string.Empty`. An empty room password stays empty on the creating side, which keeps the `roomPassword != string.Empty` test meaningful.

`Random.Range(0, 2)` excludes its upper bound, so Prison's third case can't be reached; the bound becomes 3. `SetUsername` writes to PlayerPrefs, but the room's "host" comes from `ObscuredPrefs.GetString("username")`, so it should write to ObscuredPrefs. Tests should cover a cancelled prompt followed by creating a match, and should check that the stored password equals the hash of what was typed.